The monitor's entry delete time is not independent of the BBS entry delete time. Both settings read and write the same numeric control, so whichever value loads last is what appears on screen. Saving then stores that one number into both settings. Users who want different delete times for the BBS and for the monitor cannot set them. Each setting should keep its own value through a save and a reload.

On save, `numMonitorDelTime.Value` is written both to `BbsConfig.EntryDelTime` and to `MonitorConfig.EntryTimedel`. On load, the form first fills `numMonitorDelTime` from `BbsConfig.EntryDelTime`. A later block then overwrites it from `MonitorConfig.EntryTimedel`, so the BBS value is not left on screen when that assignment succeeds. The next save copies the monitor value back into the BBS setting and silently loses it. Only the enable checkboxes differ: `chkBBSDel` for the BBS and `chkMonitorDel` for the monitor. The cause is one control bound to two settings.

I keep `numMonitorDelTime` for the BBS delete time and bind the monitor's `EntryTimedel` to the separate numeric control, `numericUpDown2`, in both the save path and the load path. The name `numericUpDown2` is unclear. Its placement next to `chkMonitorDel` and its Minimum/Maximum range still need a check in the designer. If the range is narrower than the stored values, the load assignment throws. I could have dropped one of the two settings instead, but that would change the config format and remove an option users may want. The comments that describe the shared-control overwrite become wrong and go away. A test should set different values for the two settings, save, reload, and confirm that each value comes back unchanged.